On Android, the summary AdMob interstitial does not use its configured Android unit id. Only the iOS id is set before the ad is shown. The Android argument is whatever that field already holds, so Android may show the wrong ad unit or no ad at all. Showing it should use the summary's own Android id, just as iOS uses its own.

Relay_In_101 assigns local_AdMobiOSSummary_System_String to logic_uScriptAct_GMA_ShowInterstitial_iOSAdUnitId_101. It then calls In with both the iOS and the google id fields. Nothing in this relay ever sets logic_uScriptAct_GMA_ShowInterstitial_googleAdUnitId_101. On Android the show call therefore gets a stale or default value rather than the summary's Android unit. The fix is to assign local_AdMobAndSummary_System_String to the google field, right beside the iOS assignment. I could rely on something else to pre-fill the field, but that is fragile, and the summary comment already admits the gap. I'll rewrite that comment so it says both ids are passed.

The same flaw probably sits in the summary interstitial's load (193), release (503) and has-loaded (583) relays. They need the same assignment, or Android will load one unit and show or release another. A test should check, for each of these nodes, that the google id passed to In equals local_AdMobAndSummary_System_String and the iOS id is unchanged.